In the SuperEdit number and date/time parsing code, several places carry casts that do nothing. Range checks cast the Int32 bounds to long before comparing them with a long value. A decimal constructor call casts a literal to byte. The parsed-number handler casts a value to int before storing it into int slots. The casts add noise and set off redundant-cast warnings. The cleanup should remove this clutter and use the plain `int` keyword for the bounds, with no change at all in parsing results, range decisions or stored values.

Today the numeric path checks whether `iFinalPreDecimalValue` fits in Int32 by comparing it against `(long)System.Int32.MaxValue` and `(long)System.Int32.MinValue`. It does this in two places: the currency branch, which sets `CurrencyDecimalDigits` to 0, and the branch taken when `NumberDecimalDigits == 0`. The comparisons are probably on a long, since the next check uses Int64 bounds. C# widens an int to long implicitly in that comparison, so the explicit cast does nothing. Writing `int.MaxValue` and `int.MinValue` gives the same comparison and reads more cleanly. The inclusive bounds (<= and >=) stay as they are, so a value exactly at either Int32 limit still goes to `Convert.ToInt32`.

The default `decimal val` is built with `new Decimal(0, 0, 0, false, (byte)1)`. The constant 1 converts implicitly to the byte scale parameter, so I can drop the cast. The value is still 0.0 with scale 1, which the nearby comment describes.

In the symbol handling, `number` is written into `TimeParts`, `DateParts` and `PendingNumberValue`, each time through an `(int)` cast. I am removing that cast on the assumption that `number` is already an int. I need to check its declaration first. If it is a long or a double, removing the cast would fail to compile, or it would be a real narrowing I must not quietly drop. The same check applies to the element types of `TimeParts` and `DateParts` and to the type of `PendingNumberValue`; they probably are int. The surrounding guards against `DatePartsAllowed` and the pending-number fallback stay as they are.

No other code needs to change; this is purely syntactic. Existing tests should pass untouched. To pin the behaviour down, I want cases that parse values at exactly int.MaxValue and int.MinValue and check they come back as Int32. I also want values one past each limit, checked to come back as Int64, in both the currency and the plain-number branches. A time entry and a date entry, including one that overflows the allowed date parts into the pending number, should give the same parts as before.